The names `delimiter` and `delimiter2` in the output-building code say nothing about which one separates items and which one joins the parts of an item. That makes the formats easy to misread and edit wrongly. The output must stay byte-for-byte the same.

In the search output, `delimiter2` ("!|%") joins each result code to its name. `delimiter` ("%|!") goes before every pair except the first. The tick writer uses the same two strings in the same roles. The views callback uses them swapped: "%|!" joins the view name, interval type and field name, and "!|%" separates views. With names like `delimiter2`, you can only tell the roles apart by reading each `Append` chain. I will rename them everywhere to `partDelimiter` and `itemDelimiter`, so the role is in the name rather than the string.

I will not unify the strings into shared constants. The views callback really does use different values for the same roles. Changing them would change what consumers parse, and whether that format should match the others is a separate question to look at. This is a pure rename, and every string value stays as it is. A test should pin the exact output, for example the "1/2/2020!|%101.5%|!1/3/2020!|%102" sample. It should also check that no separator comes before the first item.